Loading a save where every member of a stranger pack is dead breaks the encounter when the loaded wolf walks into that pack's territory: picking a random living member fails because there are none. Instead, a stranger of that pack should still appear and the encounter should start normally.

Right now InstantiateRandomPackMember builds liveWolves from packMembers, skipping any with isDead set, and then indexes liveWolves with UnityEngine.Random.Range(0, liveWolves.Count). When nobody is alive, the count is zero, the range yields 0, and indexing an empty list fails. So a save with the whole pack marked dead throws instead of producing a stranger. The game apparently never marks a whole pack dead on its own, but saves can carry that state.

The smallest fix is an early return when liveWolves is empty. It falls back to InstantiateRandomWolf(tr), which this class already offers, so the pack still yields a wolf of its own kind rather than nothing. Returning null would push the failure onto callers that expect a GameObject. Clamping the index would not help either, because there is still no member to pick. The doc comment should describe the new fallback. A test should load a save with all Ridge Pack members dead, walk in, and check for no exception. It should also check that the stranger's creatureName is "Wolf" with packName "Ridge Pack", and that the encounter window with "Back away" appears.